The text-decoration drawing code still reads font size, italic and bold through explicit get_Size, get_IsItalic and get_IsBold accessor calls instead of C# property syntax. It should read them as ordinary properties, in line with the rest of the codebase, so it stays readable and compiles consistently.

In this file the line-layout path sets spacing from font.get_Size() / 20f. The italic and bold decoration routines each return early when font.get_IsItalic() or font.get_IsBold() is false. Related code that uses SynchronizedFont, TextStyle and CountedText is moving from get_/set_ method pairs and method-style accessors to real properties. Once that happens, these get_ calls no longer match how the font type is used everywhere else, and they probably stop compiling if the accessors are only reachable as properties. So I switch to font.Size, font.IsItalic and font.IsBold.

This is a mechanical rename. The spacing arithmetic, the early returns and the exception thrown before the bold checks all stay as they are, so behavior should not change. I also leave options.Spacing() alone, because it belongs to a different type that is not part of this conversion. Other callers of the font's get_ accessors across the project still need a look. The most useful test is that the project builds, and that italic and bold rendering output is byte-identical before and after.